The OK handler that copies the skip-folder and skip-file grids back into CleanerSettings casts each grid's Rows collection to IEnumerable before looping over it. The cast does nothing and makes the code harder to read. I want the loops written plainly, with settings saved exactly as they are now.

Right now the OK path clears CleanerSettings.Current.SkipFolders and SkipFiles. It then walks this.skipFoldersGrid.Rows and this.skipFilesGrid.Rows through an explicit (IEnumerable) cast. For each row it wraps the first cell's value text in a SerializableText or SerializedText and adds it to the list. DataGridViewRowCollection already implements IEnumerable, and foreach with a DataGridViewRow loop variable does the per-element cast on its own, so the outer cast only adds noise. Removing it leaves the enumeration and the row type unchanged. The same kind of tidy-up of redundant casts and throwaway locals is going on in neighbouring forms, so this keeps the files consistent.

I'm deliberately not touching the rest of the loop body: the cell cast, the Value.ToString() call (which would still throw on a null value), and the differing wrapper types. Changing any of those would alter behaviour. A test should fill both grids, press OK, and check that both lists match the grid contents in order.